Parameter lookups by code across the codebase use SearchParam_Types.Code_EqualTo, which is being retired in favour of the plain Code search type. The day-of-week lookup in clsOpenTimes should match on the same search type as everything else, so the build stays consistent.

In clsOpenTimes, when a day-of-week cell is edited, the value is cut down to its first three characters if it is longer. It is then looked up with prmParameters.SearchParamID against "DAYOFWEEK" using SearchParam_Types.Code_EqualTo. On a match, the grid gets the parameter ID and the parameter's Code. The other callers in the project (pricing code, tax, translations, record lock types, UOM) are all moving from Code_EqualTo to SearchParam_Types.Code. This call has to move with them, or it will be left pointing at a member that is going away. I only switch the enum member and leave the truncation and the grid updates alone.

One thing I still need to check is whether Code searches match exactly, as Code_EqualTo implied. If Code does a partial or prefix match, a three-letter value like "Mon" could resolve differently. A test should enter a full day name and an abbreviation, and check that the right DAYOFWEEK ID and code land in the grid. It should also check that an unknown value finds no record.